The mitigating/aggravating factors table in the generated Word report produces markup that Word does not accept. Opening the report can fail or trigger a repair, and the table can lose its borders, style or column widths. The table should be emitted as valid WordprocessingML: one set of table properties, properly ordered cell properties, and the table placed directly in the document body instead of inside a run. The output should still show the caption row, the heading row and one row per entry. The report is user-facing, so it has to open cleanly.

This method builds the table and puts it next to the parent of xelement, and much of the markup it writes is out of schema. The TableLook and TableLayout elements are nested inside TableBorders when they belong directly under the table properties. A fresh TableProperties block with the style and a 9500 dxa width is appended before the caption row, before the heading row and before every detail row, so a table with n entries ends up with n+3 tblPr elements scattered between rows. For the cells, the code appends a Word.TableProperties holding a TableCellWidth, which is a table-level element inside a cell. When a style id exists, it also adds a TableStyle to the cell properties, and no such child exists there. The caption cell's properties are appended after its paragraph, but cell properties must come first. Finally, the finished table is appended to a run inside a new paragraph, and a table cannot live inside a run.

The style branch on the heading and detail cells also replaces TableCellProperties outright. Any cell width that landed in proper cell properties would be thrown away, and only a cell style that has no meaning would be left. The comments describe this as deliberate, but it is not the reason the widths are lost.

I want the table to carry exactly one TableProperties, the one created with the borders, holding the table style, the borders, the layout and the look as siblings. So I close TableBorders after InsideVerticalBorder, order TableLayout before TableLook, and prepend the style into that existing block with GetFirstChild<TableProperties>(). That relies on the table constructor above creating that block, which it probably does through the borders constructor. I could instead add the table style inside the constructor, but the style id is only looked up afterwards, so prepending keeps the lookup where it is. For every cell I prepend a TableCellProperties that holds the width, so tcPr sits first. I drop the cell-level TableStyle branches completely instead of trying to guard them, because the element is wrong in that position whether or not the id is empty. The existing null checks and the vertical-alignment assignments then add to the cell properties that carry the width instead of replacing them.

For placement I insert the table itself before xelement.Parent. The run is still appended to p, but p is no longer inserted anywhere, so that is dead code I can clean up later. xelement still needs a parent, as before.

A few things need a look. The per-row 9500 dxa table width goes away with the repeated blocks, and nothing here re-adds it. The comment near the heading cells that says the column widths are measured "against the 9500 dxa table width set above" may now be wrong, and I should check whether the initial properties already set a width or whether one should be added. The table-level style is still added when TableStyleid is empty, which gives an empty Val, the same as before. I am not changing that here, but it deserves its own look. An empty LstExecutionChkResultView should still produce the caption and heading rows.

A test should run the generated part through an OpenXmlValidator and expect no errors. It should also assert that the table has a single tblPr as its first child, containing tblStyle, tblBorders, tblLayout and tblLook. Each tc should have tcPr as its first child with the expected tcW (500 or 6000), and no tblPr should appear inside any cell. The table should be a direct sibling preceding xelement.Parent, with no wrapping paragraph. The row count should be two plus the number of entries.